Two export problems need fixing. First, the KML track files come out wrong when the machine uses a locale whose decimal separator is a comma. Longitude and latitude are then written with commas inside the numbers, which clash with the commas that separate the coordinate values, so Google Earth and other readers misread the track. Coordinates should always be written with a dot as the decimal separator. Second, the Excel trip export splits trips across sheets, but each sheet gets every trip from its starting point to the end of the list. Later trips are repeated on several sheets, and a full sheet can run past the per-sheet row limit. Each trip should appear exactly once.

Both KML writers build each coordinate line by calling ToString("0.0000000000") on GpsInfo.Longitude and GpsInfo.Latitude and joining them with commas and ",10". That overload formats with the current culture. Under a locale such as German or French the fractional separator becomes a comma, and "12,3456000000,45,6789000000,10" can no longer be split into lon, lat and alt. I am passing CultureInfo.InvariantCulture at all four call sites, across both writer methods. I am not changing the thread culture, because that would affect UI text and the other formatting done in this file. I will search the rest of the file and the project for other numeric ToString calls that feed machine-readable output, since they probably need the same treatment.

In the Excel export, each sheet i starts at i * 65534, but the inner loop runs while j < tripList.Count. Sheet 0 therefore takes the whole list, sheet 1 everything from 65534 onward, and so on. That repeats rows, and once the list is longer than one block it can exceed the sheet's row capacity. The comment above the loop even describes this behaviour. The fix is to stop at the smaller of (i + 1) * 65534 and tripList.Count, and to update the comment so it describes the bound.

For edge cases: a count that is an exact multiple of 65534 should give full sheets and no empty trailing sheet, but that depends on how the outer loop counts sheets, and I still need to check it. A test should export a list just over one block and assert that the sheets' row counts add up to tripList.Count with no duplicates. A second test should export KML under a comma-decimal culture such as de-DE and assert that each coordinate line parses as three dot-decimal values.